In the Animated Everyday Words activity, pressing an action or describing word icon a second time can trigger its response more than once when that code path runs repeatedly. Each second press should fire its handler exactly once, with no duplicated audio, animation or scoring.

In this state-handling code, the first-press handlers (HandleFirstPressActionWord and HandleFirstPressDescribingWord) come off the Mask.Pressed events of the four icons ActionWord1, ActionWord2, DescribingWord1 and DescribingWord2, and then the second-press handlers are attached with +=. C# events allow the same delegate to be added more than once. If this branch is reached again while HandleSecondPressActionWord or HandleSecondPressDescribingWord is still subscribed, one tap calls the handler twice or more. That is probably why the second-press response repeats.

I want to remove each second-press handler just before adding it back. Removing a delegate that isn't subscribed does nothing, so this is harmless the first time through and keeps the count at one after that. A flag tracking whether the handlers are attached would also work, but it adds state that could drift out of sync with the real subscriptions. Where the second-press handlers are later removed probably needs a look too. A test should enter this state twice and check that one press on each icon calls its handler exactly once.